Opening the solariusz, lunariusz or planetariusz view from the data form today falls through to the plain chart path, so no return moment is found. These views should open on the actual return for the demo's event year: the Sun's of that year, the Moon's after the first of the current month, and the planet's after the first of that year. The chart should show that moment in its head, and stepping with Następny/Poprzedni should move it.

In frmDane, the branch that opens a view checks a few special cases and otherwise just sets wloz, shows frm1 and goes on. Any horoskop ending in "ariusz" lands in that last branch, so nothing ever searches for the return. I'll add a branch before it, keyed on Strings.Right(horoskop, 6) = "ariusz". It takes the year from ng the way frmMiastaDMR does, starts from the first of the current month at zero hour, and sets lw, nieradix and the related globals as wybierzHoroskop does. For the Sun and Moon it calls solar(""). For a planet it sets bewu as the body, m = 1 and the konplan conjunction settings, then calls konplan("konplabis"). After that it shows frm1 and calls wpiszTytuł. Reusing those existing search routines is better than writing a new return finder.

Finding the moment once is not enough. Następny and Poprzedni change it, so glowka2 must recompute datybiez, czasgw, domy and pozycje for any "ariusz" view, the same way it already does for tranzyty. It must also print databiez above the zone. A test should check that the solariusz moment falls in the ng year. It should also check that a planetariusz conjunction matches the radix place, and that stepping redraws the chart at the new moment.